The test methods across the game's test suites carry prefixes like J1_, J8_, J12_ or J15_ in front of otherwise descriptive names. These prefixes point at a numbering scheme that a reader of the tests cannot look up or rely on. They also make the names noisier and suggest a grouping that doesn't match how the tests are organised by class. The wanted outcome is that every test keeps its current behaviour and assertions, but its name reads as a plain sentence describing the behaviour it checks, with no opaque numeric prefix.

The tests in GameFlowTests are xUnit [Fact] methods whose names start with a tag such as J10_, J11_, J12_, J13_, J15_ or J3_. The rest of each name is already a readable sentence, for example a_flip_ends_the_run_and_hearts_revive_it. The tag is the only part that tells a reader nothing. Two tests share J11_ and two share J12_, so the tag is not even unique per test. It reads like a reference to some outside list of numbered items, which the test code itself doesn't explain.

The fix I want is simply to drop the prefix and keep the sentence. I considered renumbering the tests or swapping the tag for a category attribute. That would still keep the numbering alive, and the class names already group the tests by area: GameFlowTests, DrivingTests, ScoreBoardTests, SplashAndMenuTests and ModesGarageShopTests. Leaving the tag in place but documenting it would mean maintaining a mapping that nothing in the tests needs. So I'm taking the smallest change: rename only, with the bodies untouched.

For consistency the same renaming has to happen in the other test classes. Those carry J1_, J2_, J4_, J5_, J6_, J7_, J8_, J9_, J14_, J16_, J17_ and J18_ prefixes, plus further J15_ ones in ModesGarageShopTests. Once the prefixes are stripped, names must stay unique within each class, and the suffixes already differ, so there's no collision. I should probably also check that nothing else refers to the old names, such as test filters in scripts or CI settings, since a filter on J12_ would silently match nothing afterwards. That still needs a look across the project.

No new tests are needed, because behaviour doesn't change. The check is that the suite still discovers and runs the same set of facts under the new names. Each method's calls, such as Drive, Tap, Menu, Start and Wait, and its assertions should be exactly as before.